When a civilian is shot, the score popup reads "Civilians Killed -5000", but the score actually drops by 6000. Players see a penalty that does not match what happens to their score. The popup should show the real deduction of 6000.

In ScoreCount, the civilian-hit path increments Game_Mgr.civil_shot and subtracts 6000 from Game_Mgr.Score, then floors the score at zero. The popup text comes from the scoreTexts array, whose last entry says "Civilians Killed -5000". A comment beside the subtraction already admits the two disagree. I have to pick which number is right. I keep the 6000 deduction and change the text to match it. That way the scoring balance players have been playing under stays the same, and only the message changes.

The zero floor stays as it is. A penalty that hits an already low score still ends at 0, so the popup can overstate the real drop in that case. The comment should now say the subtraction matches the popup. The stage test that hits a hostage checks both the score and the popup string. Its expected popup must become "Civilians Killed -6000", and the score still pins 0 there. Other places that show this text probably need a look too.